While the magnet turns toward its target, its 12.5° tilt compounds frame after frame, so it creeps away from the intended angle. It should settle pointing at the target with exactly one 12.5° tilt, so the instrument looks steady while in use.

Each frame the magnet computes the angle from the target to itself with Atan2 and builds a rotation about Vector3.forward. It blends from its current transform.rotation toward that rotation with Quaternion.Lerp, then subtracts 12.5 from localEulerAngles.z as a visual tilt. The trouble is that the next frame starts its blend from a rotation that already carries that tilt. Then it subtracts 12.5 again. While the blend factor is below 1, the leftover offsets pile up, and the magnet drifts or wobbles instead of settling.

Dropping the per-frame subtraction would lose the tilt, and storing an untilted rotation in a field would add state. So I undo last frame's tilt at the start of the blend instead: I multiply the current rotation by a +12.5° rotation about forward before the Lerp. A comment will explain this. The tilt is then applied once per frame, on top of the blended result. One caveat remains. The subtraction works in local euler angles, while the undo works on the world rotation. These match only when the parent does not add a conflicting rotation, so the magnet's parent probably needs a look. A test should keep the target fixed, run several frames, and check that the z angle converges to the target angle minus 12.5 without drift.